Several helpers misbehave in ordinary use. On phones set to a day-first region such as en-GB, the pay-through date and the card-expiry check parse month-first date strings wrongly, so they give wrong dates or fail. Routing numbers that start with zero are rejected. Colour codes that carry an alpha pair, like "#FF4EAB87", come out as the wrong colour. Reusing a policy detail lets an old expiry date hide the "no band matched" fallback. The user-credential read and update also leave connections and readers open. All of these should work correctly whatever the device locale.

Both OneSecondTilMidnight and the card-expiry month check build a string in month/day/year order and pass it to DateTime.Parse with no culture. That parse follows the thread's current culture. Under en-GB, "4/5/2027" reads as 4 May, not 5 April, and something like "12/31/2027" fails to parse at all. So the pay-through date comes out wrong on day-first devices, and the expiry check drops into its catch. The string is always built month-first, so the simplest fix is to parse it with CultureInfo.InvariantCulture, which reads that order. Building a DateTime straight from year, month and day would also work. But parsing with a fixed culture keeps these helpers close to their current shape and touches less. The DateTime.Parse("1/1/0001") sentinel comparison is ambiguous in either order, so I can leave it alone.

That sentinel check is the fallback for "no band matched", such as a remainder of zero or less, or more than the 12-month total. It only works if NewExpDate still holds the default value. Today nothing resets it when the method starts. If a detail object already ran a successful calculation, a later call that matches no band keeps the old date, and the fallback never fires. I will reset NewExpDate to new DateTime() at the top of the IsPaymentDue branch. The comment above the check then needs to say the value was reset, not that it only sometimes works.

ValidateRoutingNumber takes an int, so leading zeros are gone before it sees the value. Its "fewer than 9 digits" guard, routingNumber < 100000000, then rejects every real routing number that starts with 0. The right lower bound is only that the number is not negative. The upper bound of 999999999 stays. Any checksum the method applies further down will have to handle such small values, and I should look at that. GetColor reads fixed offsets 1, 3 and 5. With an eight-digit "#AARRGGBB" string, it takes alpha and red as red and green, and so on. Reading the last three pairs, counted from the end of the string, gives the same result for "#RRGGBB", where Length-6 is 1, and skips a leading alpha pair. The output stays fully opaque, and strings shorter than six characters still throw.

In the user read and update methods, the command is disposed, but the connection and the reader are not. I will wrap conn in a using and put the reader in a using over its read loop. The policy loader in the code package is getting the same treatment. I need to check that conn is created per call and not shared, because disposing a shared connection would break the next caller.

Other files change together with this one. The policy SELECT gets its column names corrected and now sets its success flag. The Visa pattern is grouped so its anchors apply to both lengths, which means a 14-digit "4" number no longer matches by prefix.

Tests should run the probation pay-through case and the December expiry case under en-GB and expect the same results as month-first. One test should reuse a single detail for a 275 payment followed by a 5 payment and still see validation fail. The 14-digit Visa number should be marked invalid. It would also be worth pinning a leading-zero routing number and an eight-digit colour code.